The atom index type for IGSS objects (command, state, table index and so on) acts like a plain int but is not a true enumeration. Its named values cannot be used where the compiler needs constants, such as switch case labels or default argument values. Plain integers also turn into atom indexes without any cast, so a table index or another int can go where an atom is meant and nobody notices. I want the atom index to be a real enumeration with the same names and numeric values, so that atom mix-ups show up at compile time.

Right now IGSS_ATOMIX is a struct around a private int. Its named values (ANY, VALUE, the ATIX_DIG_*, ATIX_ANA_*, ATIX_CNT_* groups, ATIX_STR_STRING and the rest) are static readonly fields, built through an implicit conversion from int. It also has an implicit conversion back to int, an explicit one to byte, hand-written equality and hash code, and a ToString that prints the number. Because the fields are readonly and not const, none of them count as compile-time constants. Because both conversions are implicit, an int and an atom index are in effect the same type.

I want to make it an enum and keep every name and value: ANY and ATIX_NONE stay at -1, and the per-type groups keep their numbering. Many names share a value, for example CMD, EC, OFF, VALUE and ATIX_DIG_CMD are all 0, and an enum allows that. The default enum value is 0, and so is the default of the current struct, so code that leaves an atom uninitialised behaves the same. Equality, hashing and the explicit cast to byte all come with the enum, so the hand-written members can go. One option is to keep the struct and add const ints next to it, but that leaves two parallel sets of names and keeps the silent int conversion, which is the real source of mix-ups. So I am replacing the struct outright.

Dropping the implicit conversions is the point of the change, and it breaks every place that uses them. Callers that pass an int need an explicit cast. Two that I know of are the log-data request loop, which passes es.tabIx to addRequest, and the code that reads LOGVAL_VALS from unmanaged memory, where Marshal.ReadInt32 at offset 4 gives the atom. After the change the compiler lists the other call sites, so I will fix each one it reports. I will check comparisons and arithmetic on atoms with ints in the same pass.

The quieter risk is text formatting. The struct's ToString printed the number, but an enum's ToString prints a name, and with so many aliases on the same value the chosen name is not something to rely on. The dashboard list builds table element names like "name[3]" from rd.atom, and that has to cast to int first or the brackets would hold a name instead. Any other place that formats or concatenates an atom into a string has the same problem and still needs a look. Persistence also needs a look. If atoms are written to report files or through any serializer, an enum might be stored by name instead of by number, and files saved earlier have to load the same way.

For interop I expect no layout change, because an enum with the default int underlying type has the same size as the old single-int struct. Any struct marshalled with an IGSS_ATOMIX field is still worth checking once.

For tests, I want one that goes end to end through the report path where atoms matter. The test opens the add-data-report-tag dialog for a dropped log object (Tank1_Level), chooses the first reduction, fetches the raw data, and places the tag. It should check that the raw values match the known quarter-hour log values from logvalues.txt for the one-hour period from midnight. It should also check that the placed tag has the LOG data source and that its atom equals IGSS_ATOMIX.VALUE. That covers the cast when the request is built, the cast when the log value is read back, and enum equality on the stored tag.